In the Trawertyn AL200 pattern, the cap on top of the right 40x40 profile post is not drawn at the parametric cap height meant for filler profiles. It should match that height so the right post's end looks consistent and correct in the drawing.

The right post is a CeownikWypelnieniaPionowy with section "Profil 40x40". Its top cap, gotowyElementPrawaGora, is a ZakonczeniePreta with grot set to Grot.ALParametryczne and szerokoscZaslepki set to szerokoscProfilu. Nothing sets wysokoscParametryczna on it, so the parametric cap probably falls back to whatever default ZakonczeniePreta uses. That default likely differs from the height intended for caps on filler profiles. The method already has wysZaslepProfilWypel available for this, and the left top cap probably sets it the same way. I still need to check that.

The smallest fix is to add wysokoscParametryczna = wysZaslepProfilWypel to the same object initializer, before WybierzZakonczeniePreta runs. That way the chosen cap variant gets the height. I am not moving the value into a default inside ZakonczeniePreta, because other patterns likely depend on the current default. Nothing else has to change. A check should render the pattern and confirm the right top cap's height equals wysZaslepProfilWypel and matches the left one.